The report's period and date controls drift out of step. When an entered begin or end date is rejected, the period selectors and the ageing cut-off date still pick up the rejected value before it is restored. Changing the end period also compares the selectors' displayed text rather than their values, unlike the begin-period handler. Rejected dates should leave everything untouched, and both period handlers should compare the same way.

In the begin- and end-date change handlers, a rejected entry is answered by a callback that puts the previous date back into the box and then calls SetBeginPeriod or SetEndPeriod. But the handler does not stop there. It falls through to its trailing SetBeginPeriod call, or, for the end date, copies endDate.Text into toDate and calls SetEndPeriod, while the box still holds the rejected text. So the period selector, and the ageing cut-off in toDate, briefly or permanently follow a date that was refused. The callback already handles restoring and re-syncing, so the fix is to return right after arranging it. I will not remove the trailing calls: the accepted path still needs them. The comments claiming the sync runs on every path are wrong after this and must be corrected.

OnEndPeriodChange reads beginPeriod.Text and endPeriod.Text, but OnBeginPeriodChange uses Value, and the handler itself assigns Value when it clamps. Displayed text can differ from the underlying value, so I will compare Value in both handlers. Tests should show that a rejected end date leaves toDate and the end period at their prior values, that an accepted one updates both, and that the periods clamp correctly.